The layout's selected-rows collection is only a placeholder. Indexing it, adding a row, checking whether a row is selected, and every view-state member all throw NotImplementedException. Count is a settable property that no real selection affects. As a result, any page that selects rows or round-trips the layout fails. The collection needs to hold real selected rows, report an accurate count, return null for an index past the end, and keep the selection across postbacks.

Today SelectedRowsCollection implements IStateManager directly, and every member apart from the lo field and a writable Count throws. The cells and columns collections are the same, so I am giving all three one abstract base. The base owns the list, Count, an indexer helper that returns null past the end, duplicate-free adding, and the view-state plumbing. View state cannot hold row objects, so it stores a key string per item. On load, the keys stay pending, and they are resolved only once the layout is Ready. Resolution has to wait because the layout's rows are loaded after the selections, so resolving straight away in LoadViewState would find nothing.

For rows, the key is GetRowLevel(). Find resolves it through lo.Rows.FromLevel, and Ready means lo.Rows.Count > 0. Contains checks the resolved list. Any key that no longer resolves is dropped. I also need to confirm that FromLevel returns null for a missing level rather than throwing. UltraGridRow also has to provide GetRowLevel. Tests should cover these cases: a save and load round trip in which the rows arrive after LoadViewState, Count being correct once the rows exist, out-of-range indexing returning null, adding the same row twice giving a count of one, and a stale level being silently skipped.